A curve-driven sprite shows the wrong frame. The property setter truncates a fractional animation value, so 2.9 gives sprite 2, but the per-frame update rounds the same value to 3 and overrides it. Both should pick the same sprite so animated frames match what the property reports.

Right now the `m_AnimationSpriteId` setter in `BudgeAnimationCurveSprite` converts the float with an int cast, which truncates. `LateUpdate` then runs every frame after animation and calls `Mathf.RoundToInt` on the same field, so the rounded id wins on screen. For any fraction above .5 the two paths disagree by one frame. For example, 2.9 shows 2 right after the setter and then 3 once `LateUpdate` runs. The existing comments even admit this.

I'll make `LateUpdate` truncate with the same `(int)` cast and update both comments. I could switch the setter to rounding instead, but the setter is described as a plain static conversion, and animation curves are probably keyed so that frame N covers the span from N to N+1. Truncation fits that. One edge case is negative values, where a cast truncates toward zero, and that still works the same in both places. A test should set 2.9 and check that `SpriteId` is 2 both before and after `LateUpdate`.